Creating plain text labels through the scene-building helpers is awkward. The label helper always makes a 600 by 60 box and insists on a text string, so almost every caller passes an empty string. Anyone who needs a different size falls back to the raw UI builder and fetches the Text component by hand. The helpers also carry members that nothing uses. Labels should be buildable at any size with one short call, and the unused helpers should go.

Right now Make.Label builds a Ui element fixed at 600f by 60f with a Text component and then assigns the text argument. Callers elsewhere pass "" for that argument. The HUD, the retry page, the alchemy money amount and the ingredient quantity need other sizes, so they call Make.Ui with typeof(Text) and GetComponent<Text>() themselves. I'll drop the text parameter and add width and height parameters that default to 600f and 60f, so the current call sites only lose the empty-string argument. The sized callers become Make.Label calls, and where only the height matches the default I can leave it out, as with HitPoints at 400f. I'm not keeping a text overload, because none of the callers I've looked at sets real text through it; the remaining callers still need checking.

Cleaning up the rest of the class: Localized and the string parameter of Event probably have no callers left, and Sound is called by Music and Sounds. The Music and Sounds builders can construct AudioClip directly with a name and a length in place of calling Sound. Before deleting any of this I need to search the whole project for remaining uses of Localized, Sound and Event with three arguments. A test should confirm that Label with no size gives a 600 by 60 rect and an empty Text. It should also confirm that explicit sizes such as 160 by 40 reach the RectTransform.